The rotary autosampler views cannot show where each inlet's valve stands. Nothing tells the UI after a move, or when the controllers are refreshed, so a position display per board stays empty or stale. Operators need the current port for each assigned inlet, both after every move and whenever the instruments refresh.

Today the move method commands Drive.MoveAbsolute and polls Position until it equals the target port. It returns false once MoveTimeout has passed and true on arrival. Either way the result goes only to the caller, so no one else learns where the valve ended up. I want to publish the position through the event aggregator as a Prism event, filtered by BoardNumber. That lets a per-board view model subscribe without holding a reference to the instrument. I'll restructure the loop so it keeps the last read value in a local. Then I publish that value once after the loop, whether the move succeeded or timed out, and return reached == port. Publishing on timeout matters because the valve may have stopped somewhere else, and the display should say so.

A public parameterless overload reads Position and publishes it, so RotaryAutoSamplers.Refresh can push the state of assigned inlets only. EventAggregator may be null, so I use a null-conditional call. A test should check that a timed-out move publishes the actual reached port and returns false, and that a successful move publishes the target once.